In this form class, the add-mode setup (binding the current add-on operator onto the header data source when a new document is created) is keyed to a form edit mode name that no longer matches the shared add-on library. The file needs to compile against the current library again, and this setup must run only when a new document is added.

Right now the switch on frmEditMode runs its first branch for frmItemEditMode.frmItemEditMode_query. That branch fetches the PELVIVIO_ODLG DBDataSource and writes Utils.GetCurrentUser().Operator into it, and the comment calls this add-mode behaviour. The library's enum now uses names like fe_AddMode and fe_BrowseMode, and the sibling business base forms are being moved to fe_AddMode for the same kind of setup. So the old label probably no longer resolves, and even where it does, a query-mode label is the wrong trigger for add-time operator binding. I'll switch that case to fe_AddMode. That matches the comment and keeps this form in line with the others, rather than keeping the old name and mapping it somewhere.

I also need explicit aliases for B1Assistant and B1AddonBase from SAPBoAddon, as the other files use, probably to settle name resolution now that they appear as namespaces. Other case labels further down this switch and the Utils call sites still need a look. A test should open a new document and check the operator field gets filled, and check that browse and query do not overwrite it.